The chase getaway cars and the player vehicles are built by two separate copies of the same car-assembly code. One copy lives in the map scene setup and one in the vehicle prefab builder. They have already drifted apart: the getaway cars' wheel models get a renderer but no mesh filter. Any fix to the common parts has to be made twice and can easily be missed. Both kinds of car should come from one shared construction path, and they should keep their current dimensions, masses, colours, tags and extras such as sirens, riders and skid trails.

Right now Vehicle does everything itself. It creates the prefab, tags it Player, and builds a Body child at height 0.8 whose scale depends on whether it is the Motorcycle. It lays out four wheels named WheelFL, WheelFR, WheelRL and WheelRR. Each wheel gets a WheelCollider and a Wheel component, and a matching model under WheelModels. Inside that same loop it adds a Mudguard on the front wheels and a Suspension on the rear ones. After the lights it adds the Rigidbody, a BoxCollider centred at 0.9, CarController, CarAudio with the engine clip, and a ColorSwitcher pointing at the body renderer. CriminalCar in MapScenes repeats almost all of this, with its own copy of the wheel names. The differences are the body height (size.y / 2 + 0.3), the palette, no tag, skid trails on the rear wheels, and a collider centred on the body. It also gives the wheel models no MeshFilter, which is probably an oversight rather than intent.

My plan is to move the common shell into a public static Car method in Prefabs. It takes the name, size, body height, wheel half-track, suspension distance, mass and colours. Callers need the wheels afterwards for mudguards and skid trails, so I also pass in a Wheel array for Car to fill. I considered returning the wheels some other way, or looking them up by name, but a caller-owned array keeps the call sites simple and avoids a string lookup. The wheel-name table moves next to Car so there is only one copy.

Vehicle then becomes a thin layer on top of Car. It passes the bike or car dimensions, a track of 0 or 0.9, suspension of 0.35 or 0.2, and mass of 300 or 1200. It tags the result Player. The shell centres the collider on the body at 0.8, but Vehicle currently uses 0.9, so Vehicle resets the collider centre to 0.9 afterwards to keep the old behaviour. The mudguard and suspension loop now runs after the shell is built. It reads each wheel's local position so the x and z match what they were before. The tuning fields move onto the existing CarController through GetComponent instead of AddComponent, and CarWheelSplatters and the siren and rider branches stay as they are. CriminalCar becomes a Car call plus skid trails on wheels 2 and 3, a maxSpeed of 20, and CarSelfRighting.

There are a few edge cases. For the bike, wheelX is 0, so -wheelX and wheelX both give 0, which matches the old x of 0. The getaway cars now gain a MeshFilter on their wheel models, which is a small behaviour change I accept. The order of components and children shifts a little. Rigidbody and the other components are added before the mudguards and lights, and mudguards come after all the wheels rather than interleaved with them. That should only matter if something reads siblings or components by index, and I still need to check that.

I also need to update the comment on Vehicle. It should describe the vehicle as a tagged car shell and mention that the ambulance also has sirens, which matches the existing PoliceCar / AmbulanceV2 check. MapScenes must drop its own WheelNames now that it has no other users.

A test should build each vehicle and each criminal car and check several things. Vehicles are tagged Player and criminal cars are not. Rigidbody masses are 1200, or 300 for the motorcycle. Box collider centres are 0.9 for vehicles and the body height for criminal cars, and box sizes match the body scale. Each car has four wheels with the expected names, positions and suspension distances. Criminal cars have skid trails only on the rear wheels. Every wheel model has both a MeshFilter and a MeshRenderer, and each ColorSwitcher carries the right palette.